The Refresh method in the server list code carries clutter. It declares a method-level XiServer variable named server, and each of its loops casts its already-typed loop variable into that variable with "as XiServer" before using it. This makes the flow harder to read and hints at a null case that cannot happen. The loops should be tidied up, and refresh behaviour must stay exactly the same.

Refresh holds the lock for the whole operation. It makes three passes over XiServer collections. The first pass clears ServerEntryObtainable on every entry in _serverList. The second collects into discardList the entries that are still unobtainable and were Discovered. The third calls Remove and then Dispose on each discarded entry. Each loop already declares its variable as XiServer, so the "svr as XiServer" assignment into the shared server local does nothing. The "as" also suggests a null result that nothing checks for. I want to drop the shared local and use svr directly in all three loops.

I could instead rename the loop variables to server and keep the local. I won't, because a variable that outlives every loop only invites accidental reuse. Ordering must not change. Remove still comes before Dispose, so CollectionChanged handlers still see a live server. Removal still happens through discardList, never while enumerating _serverList. The condition keeps both checks, not ServerEntryObtainable and Discovered. I don't need new tests. The existing refresh tests, if any, should still show that stale discovered servers are removed and disposed, and that undiscovered ones are kept.